The v17 admin web service's GetServerConfiguration, GetPermissionsByRoleId and GetPermissionsByUserId refer to v17 wire types for the server configuration and the permission records. Those v17 types probably do not exist, so the v17 service cannot build against them. These operations should return the existing wire types that already describe this data, with the shape clients already receive. Matching those types keeps the v17 admin endpoints compiling and serving the same XML as before. Related services are being pointed at the existing earlier-version object types in the same way.

Today GetServerConfiguration builds a Connectivity.Web.Services.Objects.v17.ServerConfiguration from adminService.GetServerConfiguration(). The two permission operations return Objects.v17.Permis arrays through Permis.ToArray over the core result. The project likely has no v17 definitions of ServerConfiguration or Permis. The nearest existing ones are probably in the v16 namespace, since this release did not change those shapes. The same thing shows up elsewhere in this work: the v17 property service now returns v16 AssociationPropertyDefinition and PropertyDefMigrationMapPair, and the v18 property service takes v17 EntityClassContentSourcePropertyDefinitions and PropertyConstraint.

One fix would be to write new v17 copies of these classes. That only duplicates code whose serialized form would be the same, and it adds a second place that has to stay in step with the core objects. Writing a new v17 wire class makes sense only where no earlier one exists, as with CustomEntity. So I will point the return types and the constructor and ToArray calls at Objects.v16. The v16 classes still need a check that they have a constructor taking the core server configuration and a ToArray accepting what GetPermissionsByRoleId and GetPermissionsByUserId return. The comment in GetServerConfiguration still says the configuration is wrapped in "the v17 contract type". It needs a look so it does not mislead.

The edge cases are whatever the v16 ToArray does with a null list or a null entry, and that now decides the behaviour here. A test should call each of the three operations through the v17 endpoint and compare the serialized element and attribute names with the v16 output. It should also check that an empty permission list and a null result come back the way current clients expect.